When texture loading keeps running out of memory, the loader clears and retries forever, recursing until the game crashes. Its last-resort clearing also forgets texture holders without releasing them, so their sprite-sheet frames stay registered. Separately, clearing textures by body type frees the textures but leaves their entries behind, so a later request for the same texture finds the stale entry and never loads it again. Memory recovery should be bounded and leave no stale state, and textures that were cleared should load again when asked for.

In AddTexture's InsufficientMemoryException handler, ClearRound picks what to drop. Round 0 frees Low-priority textures and round 1 frees up to Medium. Every later round replaces TextureHolders with a fresh dictionary and calls TextureCache.RemoveUnusedTextures. Then ClearForLowMemory runs and AddTexture recurses with a higher round. Nothing stops this. If memory never recovers, the recursion goes on without end. Replacing the dictionary also skips RemoveFromCache for each holder, so their plist frames stay registered even though we no longer track them.

I'll add a cap at the top of the handler: if ClearRound is above 2, return and leave the texture unloaded. That gives round 0, round 1 and one full clear, so at most three retries. In the default branch I'll call RemoveFromCache on a list of every key in TextureHolders instead of swapping the dictionary, so each holder is released properly. I copy the keys with ToList first because removal mutates the dictionary while we walk it, and I need to confirm System.Linq is imported. I also need to check that the name-based RemoveFromCache drops both the dictionary entry and the plist frames, as the new comment promises.

The removal-by-type method has the same kind of bug. It collects TextureHolder values and passes them to RemoveFromCache. The existing comment says that frees the textures but keeps their entries, so a later add sees the entry and skips loading. I'll collect the keys instead, so the name-based path drops the entries too.

Tests should check three things. A load that keeps failing stops after the third retry. The full clear leaves TextureHolders empty and unregisters the plists. A texture removed by type loads again when added later.